The CsDatabaseEnum "empty" value is still spelled in all caps as EMPTY, which breaks .NET naming conventions and looks out of place next to the rest of the codebase. It should follow PascalCase. The model classes that seed their persistence database field with it need to keep compiling and behave exactly as they do now.

Each model's deserialization-style routines, in this file and in CsPlatform, CsPlatformType, CsUserDevice, CsUserLoginResponse and others, start by declaring a localPersistenceCsDatabaseEnum seeded with CsEnums.CsDatabaseEnum.EMPTY before reading values in. I am renaming the member to Empty in the enum itself. That is a compile-time break, so every reference has to follow at once. Adding an alias or an Obsolete duplicate member would keep two names for one meaning, and the code gains nothing from that. This file has two such initialisations, and both move to Empty. Its using for talretra.cs.core.net.Common looks unused here, so I drop it. In CsUserLoginResponse, the plain using of the nested CsEnums type becomes a using static so that CsDatabaseEnum resolves without qualification.

The rename should not change the enum's underlying value. If anything serializes the member by name instead of by number, it needs a look, because the stored text would change from EMPTY to Empty. A test should check that a freshly built model still defaults its persistence enum to the same numeric value as before, and that the whole solution builds with no EMPTY references left.